Several places in the invoice text-file parsing and log-writing code call ToString() or Convert.ToString() on values that are already strings before trimming or concatenating them. It is noise that hides what the code does and invites copy-paste of the same habit. The goal is to drop these redundant conversions so the code reads plainly, with no change to what is parsed, stored or written.

Cabecera and Detalle are used as string arrays here, so Cabecera[58].ToString().Trim() and Detalle[0].ToString().Trim() convert a string into itself before trimming. Calling Trim() directly gives the same result. A null element would throw a NullReferenceException either way, so the failure mode does not move. In the log path routine, DateTime.ToString(...) already returns a string, so wrapping it in Convert.ToString adds nothing. I keep the format string and the Replace("/", "") exactly as they are. Any question about what that format actually produces belongs in a separate change, not in this cleanup.

The same pattern shows up elsewhere in the project, so I fix it there too. In the voided-documents XML, partesDocumento[0] and [1] get a doubled ToString().Trim().Trim() that collapses to a single Trim(). In the QR text builder, Attributes[0].Value is already a string. I leave the row[...] DataRow accesses alone, because those return object and really do need ToString(). A test should confirm that nTipCam, blank-line skipping, the log file name, and the generated XML and QR strings are unchanged for the same input.